When the image format changes, the bus load value reported to OnImageFormatChanged is written straight into the bus load trackbar. A value below the control's minimum is not raised to it, unlike when values are loaded from the camera. The two paths should behave the same way, so that a low reported bus load leaves the control at its minimum.

Right now OnImageFormatChanged casts busLoad to int and assigns it to m_udcTrbBusLoad.Value as it is. The existing comment says this path does not clamp to the control's minimum, unlike UpdateValuesFromCamera. Setting Value fires OnBusLoadChanged, which stores the value back into AdditionalSettings. So a below-minimum bus load both goes to the control unchecked and ends up persisted below the range the UI allows. Both ways, this path disagrees with the camera-read path.

I will raise busLoad to m_udcTrbBusLoad.Minimum when it is lower, mirroring UpdateValuesFromCamera, and update the comment to match. Because the raised value goes through the same Value setter, AdditionalSettings also ends up with the minimum. I only handle the lower bound because that is the behaviour the comment attributes to UpdateValuesFromCamera. I should check that method to see whether it also caps at Maximum. A test should send a busLoad below Minimum and check that both the control and the stored setting equal Minimum. It should also confirm that in-range values pass through unchanged.